Rooms that a local lobby makes for a session do not record which of the session's room sets they belong to. The session's room key should be stored on each new room, so that rooms asked with a given key can be told apart and matched back to that session.

Both room-building paths in this local lobby class copy their fields from the query: the room name, user id, type, game name and tags. Password is always set to an empty string. Nothing links a new room to the key the session used when it asked for rooms. The room model and the session are also gaining a key property. The session's RoomKey is documented as the key of the rooms it asks a lobby for, and it stays null until set. So each room should copy it at the moment it is made.

I'll assign newRoom.Key from Session.RoomKey in both construction paths. If I only fix one, rooms from the other path silently lack the key. I'm taking it from the session instead of adding a query parameter, because the key belongs to the session and not to the request. If the key was never set, the room's Key is null, and anything that reads it has to cope with that. It's worth checking elsewhere whether rooms from other lobby types need the same. A test should build rooms through both paths with a RoomKey set and check that each room carries it. It should also check that an unset key gives null.